Pictures and image backgrounds on ID cards do not load when their saved path uses Windows-style backslashes and the app runs where the file APIs expect forward slashes. This affects photo boxes added from a file, photos bound from profile or data sources, crop/camera previews, and card sides with an image background. Wanted: the same cards and templates load their images regardless of separator style, with saved paths and behaviour on Windows left as they are.

Today every one of these sites hands the stored string straight to Image.FromFile: imageLocation when a picture box is rebuilt, canvas.STYLE_ADDRESS and side2.STYLE_ADDRESS when the fill pattern is MODE_FILLPATTERN.IMAGE, and in other files imagepath, value, openFileDialog1.FileName, Photo.Image_Location and similar. Those strings are written with backslashes, which Windows accepts but which are probably read as ordinary filename characters on a non-Windows runtime, so the load throws and the picture or background is lost. I want to normalise separators only at the point of reading the file, by replacing '\\' with '/' in the argument to Image.FromFile. Windows accepts forward slashes too, so behaviour there should not change.

I am deliberately not rewriting Image_Location or STYLE_ADDRESS themselves; the assignments keep the raw value, so saved templates and anything comparing those strings stay as they are. A shared helper would be tidier, but a one-line change at each call keeps the edit obvious and touches nothing else. Edge cases: a null path now fails on Replace instead of inside FromFile, which the existing try/catch handlers still catch as an exception; a UNC path turns into a leading double slash, which still needs a look. Guards such as File.Exists(value) still receive the unnormalised string and probably need the same treatment. A test should load a card whose photo and background paths use backslashes and confirm the images appear and Image_Location is unchanged.